The embeddable list script builds its icon from the `ico` query value without quoting it. A path with a space or quote breaks the `img` tag that the script writes. The response also isn't labelled as JavaScript, though callers include it as a script.

Right now, when `ico` is non-empty, `tlimg` becomes `<img src=` followed by the raw value, with no quotes. Any space, quote or angle bracket in the value therefore ends the attribute early and spills into the surrounding markup. I'll quote the attribute with single quotes and pass the value through `HttpUtility.HtmlAttributeEncode`. This matches what the sibling rating and list pages are getting for their `ico` and `YP_IMG` images, so all the embed outputs behave alike. A plain filename such as `i.gif` comes out as `src='i.gif'`, and an empty `ico` still produces no image.

The endpoint writes `document.write(...)` output that pages pull in with the DY_TB, DY_TR and DY_TD classes. It is never shown as a page itself, so I'll set `Response.ContentType` to `text/javascript` near the start, before any output. A test should fetch the script with `ico=i.gif` and check for the quoted `src='i.gif'` form. It should also check that a value containing a quote stays encoded inside the attribute.